When creating lot descriptions from the main window, if writing fails partway (for example, a description text file is open and locked in another program), the error surfaces but the main window stays disabled with the wait cursor, and the user must restart. The window should always come back usable after the run, success or failure, and the error should still reach the caller.

In the main form's description-creation handler, reached through DoCreateDescrPred, the form disables itself, shows the progress dialog DDlg, and calls DDlg.Process(). Only after that returns does it close the dialog, clear DDlg, set Enabled back to true and restore Cursor to Cursors.Default. If Process throws, as it does with an IOException when a target file such as MZ-A_1.txt is held open with FileShare.None, none of that cleanup runs. The dialog is left open and the form stays disabled. I will wrap Process in try/finally so that the close, the re-enabling and the cursor reset always happen. I will not add a catch, because swallowing the exception there would hide the real cause. The caller, and the test, should still see the IOException.

The existing test already checks the files written on a normal run. I will extend it with a second case. It builds a MainF, fills the six required-layer combo boxes with a selectable entry, and uses reflection to inject the config, the opened DXF renderer, the file name and the required-layer indexes. Before that it locks one output file, and then it invokes DoCreateDescrPred. The test must pin two things: the IOException arrives wrapped in a TargetInvocationException, and MF.Enabled is true afterwards. Both the form and the locking stream get disposed through using blocks so the test leaves nothing open.